The invalidation (waste) ticket builds most of its single-value rows, such as waste number, waste date, waste reason, the optional reason note, operator and print time, by passing a trailing null and -1 to BuildSingleData. These look like placeholders for "no value" and "no limit" rather than real choices, and they make each call noisy and harder to compare with other tickets. I want these rows to use the plain form of the call and still print exactly as they do today: same labels, alignment, font, line style, and the reason note still shown only when a reason is set.

Right now every single-value row on InvWasteTicket that I'm touching calls BuildSingleData with the ticket key, AlignStyle.Left, LineStyle.None, FontStyle.NomalFont, a label from Strings, and then the literal pair null and -1. That covers InvWasteNo, InvWasteDate, InvWasteReason, WasteReasonNote, Operator and PrintTime. Each result is checked for null and added to RowTemplateDatas. The WasteReasonNote row sits inside a guard that only builds it when WasteReason is not null or empty.

The trailing null and -1 carry no information specific to these rows. They are the same at every call I'm changing, so they read as the method's "nothing special" values. The plan is to drop them and rely on BuildSingleData's optional parameters. This only keeps the output the same if the defaults on TicketBase.BuildSingleData really are null and -1 for those two positions, and if no other overload with five parameters takes priority. I still need to check the signature in the base class and any overloads before I trust that. If the defaults are different, dropping the arguments would quietly change how these rows render, so that check comes first.

I could also add a small wrapper in InvWasteTicket that passes null and -1 itself. That just hides the same noise in a new place and leaves this ticket different from the others, so I won't. Calls in the file that I'm not touching, such as the rows just before InvWasteNo and before PrintTime, probably use other argument shapes on purpose. I'll leave them alone unless the same null and -1 pattern turns up there too. Other ticket classes that pass null and -1 probably deserve the same cleanup, and I'll look for them, but this file should not depend on that.

Edge cases are few because the control flow stays the same. The null check after each build stays as it is. The WasteReason guard still decides whether the note row exists. Row order is unchanged. The labels stay as they are, including Strings.ObsoleteReason, Strings.Reason and the oddly named Strings.打印时间, whose name I won't try to explain. If some argument is nullable in a way that lets null bind to a different overload, removing it could change which method is picked, so I'll check which method each call resolves to after the edit.

For testing, I'd build the ticket twice, once with WasteReason empty and once with it set. I'd check that RowTemplateDatas has the same number of rows, in the same order, with the same key, label, alignment, font and line style as before. The note row should be there only in the second case. A snapshot of the rendered ticket text from before the edit compared with after would cover this well.